The plan-builder form's preparation code no longer builds against the current core and rendering libraries. It still uses names that those libraries have since renamed or moved. These include the selection-mode and element-type enumerations, the column frame-type value, the foundation type on a beam's trace, the units collection type, the toolstrip renderer, the colour-criterion source and the units click handler. The form should compile again and behave as before. Opening the editor must still fill the units and beam menus and carry the current selection over correctly, in both the wall-builder and plan contexts.

Today the routine that prepares frmPlanBuilder2 does a lot at once. It creates the toolstrip renderer and rebuilds the units drop-down from model.UnitSets. It fills the beam menu from the frame templates but leaves out the column ones. It applies the colour criterion. Then it maps the model's current selection onto the drawable objects the editor highlights. In the wall-builder context a Panel or Body maps to its Region. In the plan context it maps to its Trace. A foundation beam maps to its trace's foundation. Every one of these steps uses names from the core libraries that have since been renamed, so the form breaks even though its logic is still right.

The cause is a rename across the shared libraries, not a bug in this form. The neighbouring files show the same shift. Selection types are now compared against ElementType rather than the old per-selectable enumeration. Helpers such as UpdateDeltaModelAndArretramenti and ModelSelector are now reached through ModelMesher and ModelManagement. I follow the same scheme here.

The selection mode becomes SingleSelection and the Select Case branches switch on ElementType.Panel, Body and Frame. The column frame type becomes FrameTemplate.FrameTypeEnum.Column. The foundation cast turns into LineFoundation. UnitSet is qualified as BaseLyr.UnitSet, probably because an unqualified UnitSet is now ambiguous or lives elsewhere. The renderer is written as a bare TDBToolStripRenderer2, which relies on an import being in place; that needs a look.

Two changes go beyond pure renames, and I check them rather than assume. First, the units items are registered by passing evtClickOnUnits directly instead of AddressOf evtClickOnUnits. In VB that only works if evtClickOnUnits is itself a delegate-typed member, probably an EventHandler field or property. If it is still a plain Sub, the call would try to invoke it, so I confirm its declaration. Second, SetColorCriterion now takes the form's own ColorCriterion instead of model.ColorCriterion. I need to check that the form member exists, that it is set before Prepare runs, and that it still reflects what the model used to hold. Otherwise the editor opens with the wrong colouring.

I keep everything else as it is on purpose. The units list is still cleared first, so calling Prepare again does not duplicate entries. Column templates are still filtered out of the beam menu. The wall-builder branch still keeps the selection unchanged when the computational model is shown. The foundation-beam special case still highlights the trace's foundation in both branches. One edge case is casting Trace.Foundation to LineFoundation. If a foundation beam's trace could carry a foundation of another type, DirectCast would throw. I assume the frame-based foundation is always a line foundation, but I confirm that against the core types.

A test should open the plan builder with a single Panel, Body, ordinary Frame and foundation-beam Frame selected, in each of the two contexts. It should assert that exactly the expected Region, Trace, GeometryFrame or foundation is marked Selected and added to ElementsSelected. It should check that calling Prepare twice leaves one menu entry per unit set and that clicking one still reaches the units handler. It should also check that no column template appears in the beam menu, and that the colour criterion applied matches the one the user last chose.